When the same product is added to a purchase order a second time, the existing line's quantity and total go up, but its total vendor cost stays at the old figure. The line's vendor cost total should follow the new quantity, so that cost figures on purchase orders are correct.

In PurchaseOrder's detail-adding path, when a line for the product already exists, the else branch adds qty to qtyordered and recomputes total as cost times qtyordered, then returns false. totalVendorCost is never touched there, so it keeps whatever was computed when the line was first created. The fix is to recompute totalVendorCost in that branch as vendorCost times the new qtyordered. This mirrors how total is handled. Recomputing from the running quantity is better than adding an increment, because it cannot drift.

The test should seed a shirt with vendorCost 8 and add it twice, with quantities 2 and 3. It should assert that a single detail line exists, that its total is 50, and that its totalVendorCost is 40. The total of 50 implies the line cost is 10, which probably comes from the seeded product. I should also check that the new-line path sets totalVendorCost on the first add.